The multilingual text control throws a null reference if its text box changes before SetUp or TextML has been assigned, for example during designer initialization. Also, after the control switches to a fresh multilingual string, the visible text stays stale. Text edits before setup should be harmless, and the display should match the new string.

Right now m_mlstrText stays null until SetUp or TextML assigns it. Every text change goes through UpdateStored, which indexes m_mlstrText by Model.DefaultLanguage and writes txTextBox.Text into it. So any change to the text box that happens earlier, such as the designer setting initial text, dereferences null. The field comment simply tells callers to order things correctly, which is fragile. The method that replaces m_mlstrText with a new string from OwnerModel.NewMultilingualString also never refreshes the box, so the old text stays visible and the next edit writes it into the new object.

I'll make UpdateStored return early when m_mlstrText is null, rather than creating a placeholder string, because a placeholder would need an owner model we don't have yet. I'll also update the comment to match. After the replacement I'll call UpdateUI, so the box shows the new string's content. I still need to check whether UpdateUI setting the text re-enters UpdateStored harmlessly. Tests should cover changing the text before SetUp without an exception, and checking that the box is refreshed after the replacement.